Negative day-second intervals lose their sign when they go through the proxy's fast serialization. An interval such as minus two hours arrives with a large positive hour value instead of -2, or it fails to build at all. The hour, minute and second parts of an OracleIntervalDS should round-trip exactly, whether they are positive or negative, so that negative durations survive transport between processes.

OracleIntervalDSSerialize has a default path that writes Days as an Int32 and then Hours, Minutes and Seconds as single bytes, each cast to byte. On read it calls ReadByte and widens the result to int. For a negative interval the components are negative. Casting -2 to byte gives 254, and reading that back gives +254, not -2. That out-of-range hour is then handed to the OracleIntervalDS constructor, which probably rejects it or produces the wrong value. The class comment even states the range as 0 to 255, so the format was never meant to carry negatives.

The smallest fix is to write these three parts as sbyte and read them with ReadSByte. That keeps each part at one byte, so the stream layout does not change. Hours reach at most 23 and minutes and seconds at most 59 in magnitude, so -128 to 127 covers them. I'll update the comment to match. Days and Nanoseconds are already Int32 and stay that way.

Values written earlier are not a concern, because valid positive parts below 128 decode the same either way. A test should round-trip positive intervals and negative ones with non-zero hours, minutes and seconds, including values such as -23, -59 and -59, through this default path.